The ASK preamble length test for the MPP physical-layer requirements only reports a sub-check when it fails. When the ID, negotiation or power transfer phase (first or second pass) has every ASK packet with the right preamble, nothing is added to the report. So a clean run looks the same as a check that was never run. Every phase that is found should produce a result with a clear verdict: Passed when all its ASK packets are correct, otherwise Inconclusive with a readable description. Users need to see what was actually verified.

Right now each phase-level check (ID, NEG, PT, and their second-pass counterparts ID1, NEG1, PT1) calls Verify_ASKPreambleLength and adds the QITestResult to testobj only if the call returns false. The ID result is set to PASS just before its check, but a passing result is never added, so that pre-set has no effect. The helper returns true only when every ASK packet in the list has a preamble count of 10. Non-ASK packets are skipped, and an empty list or one with no ASK packets returns false. In practice, the report lists only the problems and never confirms what passed.

The cause is that the reporting decision depends on the return value at six call sites, and the verdict is set in more than one place: one call site pre-sets PASS, and the helper probably writes its own verdict on some failure paths inside its loop. I want each result's verdict to be settled in one place, and every found phase to be reported.

One option is to keep the `if` at each call site and add an else branch that sets PASS and adds the result. That would spread the same verdict logic across six blocks, and it still would not cover the helper returning false without having set anything, such as an empty list. Instead, the helper will decide the final verdict on the QITestResult it is given. If iStatus is true it sets PASS. Otherwise it sets INCONCLUSIVE with the description "ASK packet was not found, Verify setup and rerun". The call sites then become an unconditional call followed by an unconditional AddTest, and the ID pre-set goes away because the helper now owns it. The helper keeps its bool return. No call site uses it after this, but it costs nothing and keeps the signature stable.

The tricky edge case is a failing packet inside the loop. I think the loop may already mark the result Inconclusive with a more specific description before it breaks, but that needs a check. Either way, I must not overwrite that with the generic "not found" text. So the fallback runs only when the result is not already INCONCLUSIVE. That leaves one path that gets the generic message: the list is empty or has no ASK packets, and nothing has touched the result. The branches for a phase that is not found stay as they are. I will also extend the summary comment on the helper to say it sets the verdict on testres.

Nothing outside this method and its callers needs to change, as far as I can tell. I still need to confirm that UpdateTestResult and the TestResult property on QITestResult behave as I expect. Adding a result unconditionally means reports gain entries on passing runs, which is the intent.

A test should cover four cases. A phase whose ASK packets all have preamble 10 is added with PASS. A phase whose list is empty or has no ASK packets is added as INCONCLUSIVE with the "ASK packet was not found" description. A phase with a bad preamble is added as INCONCLUSIVE and keeps whatever description the loop assigned, not the generic one. Running all six phases through a clean capture should add all six results as passed.